The label lookup cache methods on local and global labels now take the row id and other-type values by reference instead of as outputs. The caller that searches local labels first and then each project global label must keep compiling and resolving names as before.

Right now the resolver calls GetSeeRowIDByLabelNameCache on the element as an ILocalLabel. If that misses, it sets the EntityProvider root to "Project" and loops over every GlobalLabel, calling the same method on each as an IGlobalLabel until one reports exists and labelId takes item.ElemId. Both calls pass localVarRowId and oteherType as out arguments. The interface methods are moving to ref parameters in the other files, probably so an implementation can leave the caller's values alone on a miss rather than having to overwrite them. So these two call sites have to change from out to ref to match.

With ref, C# needs both variables definitely assigned before the first call. I need to check that their declarations give them initial values, and set sensible defaults if they don't. The behaviour on a miss also changes in meaning. Whatever a failed local lookup or an earlier failed global lookup leaves in the variables now carries into the next call, so I should check what each implementation writes when it returns false. Every other caller of these two interface methods needs the same update. Tests should cover three cases: a name found locally, a name found only in a later global label, and a name found nowhere, checking the returned row id, type and labelId in each.